The friends data handlers for the friends list, apply list, blacklist, add and remove blacklist, update and remove dialogue replies no longer build. Each one checks whether the server reply succeeded by comparing the response's return code directly against the shared success code, and the compiler rejects that comparison. The same pattern breaks the guide, magic house and knapsack handlers. The client must compile again, and each handler must still update its friends state only when the server reports success. Nothing should change for failed replies.

Every handler in this class follows one shape. It takes an OperationResponse, checks whether operationResponse.ReturnCode equals ReturnCode.Success, and only then pulls values out of Parameters through CmdTools.GetParameters to update friendsApplyDict, friendsBlacklistDict, friendsChatDict or the friends container. The logic inside those branches is fine. The branch condition is what fails: the response's ReturnCode is probably a short, and ReturnCode.Success is an enum member. C# has no implicit conversion between an integral type and an enum for ==, so each of these comparisons is a compile error.

There are two ways to make the types meet. I can turn the raw value into the enum, which is what the new strengthen-transfer frame does with (ReturnCode)operationResponse.ReturnCode, or I can cast the enum member down with (short)ReturnCode.Success. The frame needs the enum because it passes the value to Prompt.Instance.ShowReturnCode on failure. These data handlers only test for success and do nothing on other codes. Casting the constant keeps the comparison numeric, keeps each condition a one-line edit, and avoids building an enum value from whatever number the server sends. I will use the same form in the guide, magic house and knapsack handlers so the data classes read alike.

The cast has edge cases. ReturnCode.Success has to fit in a short and match the number the server sends for success. I expect it does, but I still need to check the enum's underlying type and values. Cast to short, a value that fits keeps the same number, so this change shifts no handler's success branch. The failure paths stay untouched, and the comments already in these handlers, such as the add-blacklist note about Dictionary.Add throwing and the remove-blacklist note about the count dropping even for an unknown targetId, still apply.

Other code needs the same fix. The guide handlers CmdCall_GetData and CmdCall_Complete, the magic house handlers for magic array data, MP recovery, MP injection and pet summoning, and the knapsack handlers for expansion, equip strengthen, strengthen transfer and egg AP refresh all use the same comparison. I also need to search the rest of the project for operationResponse.ReturnCode compared against ReturnCode members. Any other file with this pattern probably fails to build in the same way.

A test should feed each handler one OperationResponse whose ReturnCode is the short value of ReturnCode.Success and one with a different code. It should assert that friendsApplyDict, friendsBlacklistDict and friendsChatDict change only in the success case. For CmdCall_GetFriendsList, it should check that the container is set before any later add or remove handler runs. The remove-dialogue test should confirm the target's entry is gone after a successful reply. Beyond that, a clean build of the whole client is the main check.